The bottom-sheet setup in the more-menu detail fragment contains casts that do nothing: a view is cast to the type it already has, and the result of BottomSheetBehavior.From is cast as well. They add noise and compiler/IDE warnings. They should go without changing how the sheet behaves.

In the dialog setup, the code gets the dialog as a BottomSheetDialog and then looks up the coordinator with the generic FindViewById<CoordinatorLayout>. That call already returns a CoordinatorLayout, so the explicit (CoordinatorLayout) cast in front of it does nothing. The bottom sheet LinearLayout is passed to BottomSheetBehavior.From, and that result is also cast to BottomSheetBehavior. Judging by how the code then sets Hideable on it directly, From's return type probably already has that property, so that cast is redundant too. I will drop both casts and leave the var declarations to infer the types. I am keeping the cast of dialog to BottomSheetDialog, because dialog is probably typed as the base dialog.

Behaviour should stay exactly the same. The generic lookup can still return null if the id is missing, and that case is unaffected. One thing still needs a check: From's declared return type in the bindings in use. If it is non-generic, the later uses such as Hideable and the peek height should compile unchanged. A build and a quick manual open of the sheet are enough to cover this. There is no new logic to test.